The fixed license status used for screenshots currently replaces the real status outright, so it can show a more permissive state than this PC's stored license allows. It should only ever restrict: never report Licensed, and never allow sending where the real status doesn't.

Today the Status getter returns fixedStatus whenever it is set and skips the stored status entirely. That is convenient for staging screenshots, but it means a screenshot setting decides whether texts can be sent. I want the real status computed every time. The fixed one is used only when its Kind is not LicenseKind.Licensed and it doesn't turn CanSend on where the real status has it off. In every other case the real status wins.

To do that, I move the existing computation out of the getter into a private StoredStatus method and leave its body as it is. The getter then compares the two. One edge case: a fixed Trial with days left while the real trial has ended falls back to the real status, and that is intended. Tests should pin down that with no fixed status, Status still reports TrialEnded or Trial with the right days.